The service class keeps its inactivity-timeout text in a field simply called `Message`. Inside the many catch blocks, `e.GetType().FullName + Message` reads as if it used the exception's own message, which makes the error handling easy to misread and easy to break. I want the field to have a clear, descriptive name that says it is the inactivity notice. The text sent to COM callers on timeout and communication failures must stay exactly the same, so client-side handling that depends on it keeps working.

Right now the class declares `string Message` with the Spanish notice that the inactivity time has been exceeded and the user should log in again. Every `TimeoutException` handler, and in several methods every `CommunicationException` handler too, throws a new `COMException` whose text is the exception's full type name plus that field. Some methods join the two directly, others put two spaces between them.

The trouble is only with the name. Inside `catch (TimeoutException e)`, a bare `Message` sits beside `e`, and `Exception` has a `Message` property, so a reader easily takes it for the exception's text. Someone "fixing" a handler could write `e.Message` thinking it is the same thing, or assume the thrown COM error carries the server's reason when it actually carries a fixed notice. A name that says what the string is removes that doubt. I'll call it `MensajeInactividad`, in Spanish to match the text it holds.

I could also move the string into a constant or a resource, or fold the repeated throw into a helper, since the same catch pattern repeats across many methods. The code invites that, but it would be a larger change, and the two spacing variants make a shared helper less trivial than it looks. Right now I only want readability, with no behaviour change, so I'm keeping the field as a plain instance string and changing its name and its references.

The field has no access modifier, so it is private to the class, and nothing outside this file can refer to it by name. That keeps the rename inside this file. Within the file I have to update every handler that uses it. That covers the `TimeoutException`-only handlers near the top and the later methods that catch both `CommunicationException` and `TimeoutException`, including the ones that put `"  "` in between. I must not touch the general `catch (Exception e)` blocks or any use of `e.Message` elsewhere. Those really do mean the exception's text, and changing them would alter behaviour. After the edit, a search for a bare `Message` in the class should turn up nothing that still means the old field. The build will catch any reference I miss.

The edge case that matters is the exact message text. Clients on the COM side may parse or show this string, so the concatenation order, the type-name prefix, and the two-space separator in the later methods all have to stay as they are. The rename doesn't touch any of that. The inconsistent spacing between methods stays as it is, since making it uniform would be a visible change of its own.

A test should force a `TimeoutException`, and in the later methods a `CommunicationException`, out of the wrapped service call. It should then check that the caught `COMException` message equals the exception's full type name followed by the unchanged Spanish notice, with the two-space separator where those methods use it. A second check should show that the general `Exception` path still produces whatever it produced before. That confirms the rename didn't spill into handlers that use the exception's own message.